The dual-blade impact config code is harder to read than it needs to be. The knockback calculation tests for a heavy attack twice, once through a local flag and once by comparing the attack strength again, and it names its horizontal push vector after the hit when it actually points from the attacker toward the hit point. The asset menu attribute is also written in its long form. I want this cleaned up for readability with no change to the resulting impulse or to how the asset is created.

Right now the impulse method builds an isHeavy flag from attackStrength and uses it to pick directionalMagnitude. For awayMagnitude it compares attackStrength to DualBladeAttackStrength.Heavy a second time. Both checks give the same result, but a reader has to confirm that. The push vector is called awayFromHit, yet it is hitPoint minus attacker.position projected onto the horizontal plane, which is the direction away from the attacker. If that has near-zero length it falls back to the attacker's flattened forward, and after that to Vector3.forward. So the name describes the opposite end of the vector from what the code computes. The class attribute is spelled CreateAssetMenuAttribute, where the usual C# form is just CreateAssetMenu.

I'll make awayMagnitude use isHeavy and rename the vector to awayFromAttacker everywhere it's used: the projection, both fallbacks, the normalization and the final sum with the directional term. I considered flipping the vector so it really points away from the hit, but that would reverse the knockback, and I want behaviour to stay exactly as it is. Shortening the attribute only changes how it's spelled. The fileName, menuName and order all stay the same, and so does the MovedFrom attribute, so existing assets and the menu entry are not affected.

Nothing here changes the math, so the epsilon fallbacks and the heavy/light branches keep their current behaviour. The slash state is getting a similar rename at the same time, slashDirection to slashInput, to separate the raw Vector2 from the classified DualBladeSlashDirection. A useful test calls the impulse method for both strengths with a hit point offset from the attacker and with a hit point at the attacker's position. It should check that the results match the previous output, including the forward fallback case.